The nested helper types in the Pat_IFC_Member partial class have names that no longer describe what they hold, and the predicate helpers elsewhere in the class expect a type name that does not match them. The types should be renamed so the names and the helpers agree, with no change in behavior.

Today ExtendedNodeGroup holds a single member end (Member, IsStartSide), the CommonNodeKey it is moved to, a PrimaryMember, and the members and member sides moved with it. MovedMemberSides is a list of AttachedMemberAtNode, which holds only a member and a side flag. The name "group of nodes" is misleading, because each instance records one member end being shifted onto a common point. The helpers IsAffected, HasSideKey, IsNotExcluded and MatchesTarget take a MovedMemberInfo and read info.Member and info.IsStartSide. That name matches neither class here, so the references probably do not resolve as intended. I could make the helpers use ExtendedNodeGroup, but that keeps the misleading name. Instead I am naming the types for what they model: CommonPointShift for the record and MemberSide for the plain member-plus-end pair.

Both classes are Private nested types, so any references should be limited to Pat_IFC_Member's partial files. I will update the helper signatures there and still need to search for other uses, such as IsAffectedBy and the code that builds these records. No property is renamed, so callers that read Member, IsStartSide or MovedMemberSides keep working. A test should check that the project builds and that the affected, excluded and side-key filters return the same results as before.